The deployment plan editor builds its "Add Action", script action and "Copy to..." menu URLs by calling a static BuildUrl on each page class: ActionSearchPage, AddScriptActionPage and CopyActionGroupPage. These pages are moving to the common HTTP-argument URL building used by the web framework, and those per-page helpers are going away. The editor's menus should keep producing working links to the same pages. The script action entries should still pass the script type code.

Today the editor control assembles a client-side options object. The addActionTypes entry starts with an "Add Action" item pointing at ActionSearchPage.BuildUrl(). It then appends one item per script action from ScriptActions.GetAllScriptActions(), each linking to AddScriptActionPage.BuildUrl with a named scriptTypeCode argument. groupActions holds one "Copy to..." item from CopyActionGroupPage.BuildUrl(). Each page exposes its own URL builder. The add-script page sits under a CanonicalUrl of "/plans/add-script", and its arguments are probably declared as HTTP args, so the bespoke BuildUrl methods are probably redundant and are being dropped in favour of the generic mechanism.

I'll call HttpArgumentProvider.BuildUrl<TPage>() for each page and add a using for Privobex.Web.HttpArgs. For the script actions I pass the type code as AddScriptActionPage.Arg("ScriptTypeCode", a.ScriptTypeCode). The argument name string has to match what the page actually binds, including case. It is easy to get wrong, so I still need to check it against how the page declares that argument. I'm not hand-building query strings here, because the generic builder already knows the canonical route.

Other files need small fixes as a result. The add-script page now needs an alias for ActionButtonContainer, probably because of an ambiguity with the Privobex.Web.HttpArgs or PageFree imports. The Overview page needs its PrimaryApplicationNavigationCategory reference fully qualified, probably because the short Controls. prefix no longer resolves unambiguously. A test should render this editor's options and assert three things: the "Add Action" and "Copy to..." URLs resolve to the same pages as before, and each script action link carries the correct ScriptTypeCode value.